When the quest hub is opened from the main bottom bar while the map still exists behind it, the hub's frontier-info reply also opens a map page over the hub. The hub should show alone, so its second submenu button leads to team fight search.

In the SODProtocol reply handler, the frontier info is applied to UI_QuestEntrance when that hub exists. Then a separate, unconditional check on UI_Map_M runs the map branch, which uses UI_MainBottom's cached page callbacks. The map deliberately stays alive behind pages opened from it, so opening the hub from the bottom bar leaves UI_Map_M in place. The hub's own request then falls into the map branch as well and opens a page over it. I turn the map check into an else-if, so a reply that the hub consumed opens nothing. I don't make opening a page tear down the map instead, because the code relies on the map staying behind its pages. When only the map exists, the map branch still runs as before.

The PvP test currently waits on !GFunction.IsWaitServer() after clicking Quest. That can pass before the reply's page-opening work settles. I now wait for SubmenuBtn2 in the UI_QuestEntrance dump and for UI_MainBottom.isEventAnimeDone. The test then pins down that clicking SubmenuBtn2 reaches UI_TeamFightSearch.